In UpgradePropt, the block that recounts mission 4 after an upgrade is confirmed uses vague names, a counter called num and a loop variable called listCar. Readers cannot tell at a glance what is being counted. The code should read clearly while behaving exactly as it does now.

After an upgrade is accepted, the method updates the CP display, increments MissionGrid.list_missionVar[3], and then loops over CarInfo.listCars. It counts cars whose tpAvailable is 0 and writes that total into list_missionVar[4]. A comment already explains the intent, but the names num and listCar say nothing. I want to rename the counter to fullyTunedCount and the loop variable to car, so the line that assigns mission 4 explains itself.

This is a rename only. The condition stays exactly == 0, and the count still replaces the value in slot 4 rather than adding to it. The save call and the copy into carStateTemp keep their order, so saveAll still persists the fresh count. Both names are local to the method, so nothing else needs to change. A test would check that list_missionVar[4] equals the number of cars with zero tuning points after confirmation, including when none or all of the cars qualify.